The test that checks Exit closes the program does not run the window the way the program does. The window is not inside a real message loop, so the exit path differs from production. The test could also block forever. It should run the window like the program and fail within a bounded time if the window never closes.

Right now ExitClosesTheProgram starts a bare thread that calls StartMain and then clicks ExitToolStripMenuItem straight away. The thread is there because Application.Exit leaves a quit message on whatever thread calls it, and the dialogs in the next test would then stop waiting for their answer. The problem is that the form is never inside Application.Run, so Exit is not ending a real message loop. What the test checks is not what the user's Exit does. On top of that, the join has no timeout, so a hang would freeze the whole test run.

I'll build the Main form directly and hook its Shown event so the click only happens once the window is up. Then I'll run Application.Run(form) on its own thread, as the program does. That way Application.Exit ends only that run and no quit message is left behind for the next test. The test should assert that the join returns within 10000 ms, that the form is disposed, and that the last line of log.txt starts with "Program closed ". StartMain is probably still used by other tests, so it stays.